When the store finishes a gold purchase while the shop window is closed, for example a purchase that resumes after the app restarts, the player never sees it completed. The gold checker only exists inside the open shop, and what it brings up is a bare "Checking the purchase" panel rather than the shop itself. The checker should be in the menu scene all the time. When a purchase completes with the shop closed, it should open the shop and finish the purchase there: credit the pack's gold and show its completion card. When the shop is already open, the shop handles the purchase itself.

Today `MenuParts.Shop()` builds a "PurchaseChecker" prefab that holds only a "Checking the purchase" label. It puts `InAppsGoldChecker` on the shop object, with `_prefub` pointing at that label prefab. So the checker is alive only while the shop is open, which is exactly when it is least needed. When the shop is closed, nothing is listening for a completed purchase. Even when the checker does fire, it spawns a placeholder instead of the window that actually runs the completion flow: the bonus icon, the bonus text and the gold credit.

I'll move the checker onto the scene's "Purchasing" object, beside `StoreListner`, so it shares the store's lifetime. I'll point `_prefub` at the Shop prefab, fetched with `HasPrefab("Shop", out shop)`. The label prefab then has no purpose, so I'll drop it and reword the Shop summary. Keeping the checker in the shop and only swapping its prefab would not help, because it would still be gone whenever the shop is closed.

A few things still need a look. `HasPrefab` has to find the Shop prefab by the time the scene is built, which probably depends on the order in which parts are registered. A null `shop` here would throw. The checker must also do nothing while a shop is already open, or the purchase would be handled twice; I'll confirm that `SpawnIapWindow` handles that case. The test should call `SpawnIapWindow` with the shop open and assert that gold stays 0. Then it should close the shop, call it again, and assert that gold reaches 1000, that the shop (Gold1000) is present, and that BonusText reads "1000".